The company-settings import query fails in SQL Server because of the branch that produces item 42 (DomJedMag, the default storage unit). Its TOP 1 … ORDER BY sits directly inside a UNION ALL, which SQL Server rejects. The query needs to run and still return the first unit-of-measure group.

The item 42 branch of the UNION ALL chain picks the default unit of measure. It selects TOP 1 from CDN.Grupy where Gru_Typ = 32 and falls back to 'szt.' when Gru_Nazwa is null. It ends with ORDER BY Gru_GruID ASC, and that branch is probably the last one before the closing parenthesis of the CTE. SQL Server does not allow ORDER BY on a single member of a UNION, and it does not allow it inside a CTE body without TOP, so the statement fails to compile. The ORDER BY is still needed, because without it TOP 1 picks an arbitrary row.

The smallest fix is to wrap that branch as a derived table, SELECT * FROM (… TOP 1 … ORDER BY …) AS JEDNOSTKA. TOP makes the ORDER BY legal inside the subquery, and the outer SELECT * is a plain UNION member with the same three columns. Rewriting it as a MIN(Gru_GruID) subquery would also work, but the wrapper leaves the existing logic as it is. The ISNULL fallback only applies when a row exists. If no Gru_Typ = 32 group exists, the branch returns no row at all, and that behaviour stays the same. A test should check that the query executes and that item 42 equals the Gru_Nazwa of the lowest Gru_GruID.